Pushpins made from an SMS location reply don't end up at the reported position: the latitude and longitude in the reply are never put on the pin. Each pin should sit at the reply's coordinates. Alarm replies, "ALARM OFF!" included, should show as a red dot and every other reply as a blue dot, so users can tell alarms apart on the map.

`PushpinFromSmsLocation` creates a `Jalterex.Mapping.Pushpin` with the parameterless constructor. It fills `Details` with the time, satellites and cell, then picks `SmallBlueFlag` for `SmsResponseType.Alarm` and `SmallBlueBall` for everything else. It never assigns `Location`, so the pin keeps whatever default the class gives it, probably an empty or zero position. That is why the pin does not appear where the reply says. The fix is to build a `Jalterex.Gps.GpsLocation` from `smsLocation.Latitude` and `smsLocation.Longitude` and assign it to `Location` right after creating the pin. I'm keeping the property-setting style rather than switching to the new `Pushpin(location, title, details)` constructor. This method sets no title, and the details string is easier to read assembled on its own.

For the symbol, I'm moving to the `RedDot` and `BlueDot` members, red for alarms and blue for the rest, and rewording the comment to match. The branch still tests only `SmsResponseType.Alarm`, so "ALARM OFF!" replies still count as alarms. The GUI map-link handler also builds pins with `BlueDot` and `RedDot`, but there alarms get blue. That mismatch needs a look. A test should check that the pin's location matches the reply's coordinates, that an Alarm reply gets `RedDot`, and that a non-alarm reply gets `BlueDot`.